The click handlers for the three player inventory slots are named OnItemClicked, OnItemClicked1 and OnItemClicked2, so nothing tells you which handler belongs to the helmet, armor or boots slot. They should be renamed to say which slot they serve, and the slot wiring should keep working.

ClickHandler has three public methods that differ only by a numeric suffix. Each reads the attachedItem property and plays the "NoMoney" sound in one of its branches. The scene setup in GameScene pairs a clicks array with the kinds array, so index 0 is Helmet, 1 is Armor and 2 is Boots. That is the only place the mapping can be read. I'll name the methods after their slot, OnHelmItemClicked, OnArmorItemClicked and OnBootsItemClicked, instead of adding a comment or an enum. I'm also renaming the local inside the attachedItem getter to itemDragHandler, because right now it shadows the property's own name.

The method names are string literals in the clicks array, so that array has to change in the same order, or a slot silently loses its click binding. I still need to check for any other reference to the old names, such as a serialized button OnClick entry in a scene or prefab. A test should confirm that each of the three panels calls the handler that matches its kind.